There is no test for saving a COGO distance/azimuth result after tapping its label row instead of the value. A user who taps the label row and then Save should get the point stored with the computed coordinates. This path needs coverage so it cannot silently break.

The COGO distance/azimuth flow is reachable end to end through AppSession scripts. I can start from a job with P1 at 1000, 2000, 10, pick P1 from the point list, type a horizontal distance of 100 and a vertical distance of 1, and calculate. There is a single result. Existing tests probably select a result some other way. Tapping targetPointTextRow, the label row, is a plausible user action that may or may not select the result before Save. If it doesn't, the save popup would have nothing to act on. No production code changes here, so I am only pinning the current behaviour with a regression test, not fixing anything.

The test needs to check the real outcome, not just that a dialog appeared. After naming the point C1 and confirming, I reopen DataPointsActivity and match the C1 row against 1100.0000m, 2000.0000m and 11.0000m. That proves the distance and height were applied and the point was stored. I use a regex because the middle columns may vary.